The airport facility test that buys Oranjestad and then opens the "my airports" list is brittle. It assumes the bought airport sits in the first row and that no second row exists. That only holds when the company owns no other airport. We want the test to find the bought airport wherever it lands in the list, under the chosen sort, and still check its slot count and that tapping it opens the right airport view.

Right now the test opens the user airport list and asserts that scroll_content_0 shows "Oranjestad¹" with "300" total slots, and that scroll_content_1 is not active. It then taps the second sort button, checks that UserAirportListSortBy is 2, and taps scroll_content_0 to open the airport view. This bakes in the idea that the company owns exactly one airport. It also assumes the row order stays put after re-sorting. If the starting save, or an earlier step in the game state, gives the company another airport, row 0 may be some other city. Sorting by unit can then move Oranjestad to a different row, and the tap would open the wrong airport.

I'd rather not pin a count of owned airports, since that is exactly what varies. Instead, after sorting, I walk the scroll_content_N rows until textCity reads "Oranjestad¹". I assert "300" on that row's textTotalSlot and tap that row's SelectUnit. The loop has no upper bound. If the airport is missing, it runs until game.Text on a missing row fails or returns something else, so that needs a check. The check that row 1 is absent goes away. The test should still confirm IsAirportView and the "Queen Beatrix International Airport(AUA)" name.